The `Document` class keeps its state in private fields with opaque three-letter names such as `fgs`, `fgt` and `fhp`. Nothing about them says which property each one backs. Anyone reading or debugging the class has to trace every property to its field before they can tell what is stored where, and mix-ups are easy. I want every private field behind the `Document` properties to have a name that plainly matches the property it serves. The public surface, the property attributes and all behaviour must stay exactly as they are. This is a readability and maintainability fix only.

Right now `Document` declares about two dozen private fields (`fgs` through `fhp`, plus `fgr`) in its Attributes region. Each public property is a plain get/set pair over one of these fields, with the setter sometimes marked internal. For example, `ID` reads and writes `fgs` and `Tags` reads and writes `fhp`. `CurrentViewerFile` is backed by `fgr`, which starts as an empty string so the property is never null until it is assigned. The names follow no pattern tied to meaning, so nothing about `fhd` says it is the workstation where the document was created. That is the whole problem: the code works, but its internal state is unreadable.

The fix is to give each field a name derived from its property, using a leading underscore and camel case. `fgs` becomes `_id`, `fgt` becomes `_activeData`, `fhj` becomes `_notesDataTable`, `fhm` becomes `_hasPendingTagChanges`, `fgr` becomes `_currentViewerFile`, and so on through the list. I pair each field with the property that actually uses it, not with its position in the declaration list. The order is not fully aligned: `fgr` is declared last but backs `CurrentViewerFile`. Reading each accessor is the reliable way to get the mapping right.

The code suggests another option: drop the fields and turn everything into auto-properties, since every accessor is trivial. I'm not doing that here. `CurrentViewerFile` relies on a field initializer for its empty-string default, and auto-property initializers may not be available depending on the language version this project targets. Other members of the class, such as the constructor or methods outside the property region, may also read or write the fields directly. Switching to auto-properties would widen the change beyond a rename and could alter how those members interact with state. A straight rename keeps every type, accessor, visibility, attribute and initial value identical.

The main risk is a remaining reference to an old name somewhere else in the class. The constructor region and any later methods still need a look for uses of `fgs`, `fhj` and the others. If the compiler flags nothing, the rename is complete. Because the fields are private, no other file can reference them by name. Code that touches them by string through reflection, or a serializer that stores private field names, would be affected silently, so I should probably check whether `Document` is ever serialized that way before calling this purely cosmetic. I also need to keep the `= ""` initializer on the renamed `CurrentViewerFile` field, or that property would start returning null.

Beyond that, nothing else should need to change. Property names, the `System.ComponentModel` Category and Description attributes, and the internal setters all stay as they are. Designers, property grids and callers see the same surface.

A test should pin down that behaviour is unchanged. A new `Document` should return an empty string, not null, from `CurrentViewerFile`. Each public settable property, such as `Name`, `ActiveData`, `NotesDataTable`, `HasPendingTagChanges` and `Tags`, should round-trip the value assigned to it. Internal-setter properties like `ID`, `Version` and `VersionID` can be checked the same way from test code with internal access, if that is available. These checks would catch a field wired to the wrong property during the rename.